The shared game enums have had several members renamed so they match the names used in balancing data and on the client. Examples are the automatic mission template type, the random mission template type, the event and story session slot types, and the quest spawn object type for scout target zones. The scout target spawning and session slot logic still refers to the old member names, so it no longer builds against the updated enums. This logic needs to use the new names while keeping its spawning, blocking, counting and refill behaviour exactly as it is now.

The scout target logic uses enum members in several places. When it decides which targets block a spawn area, it skips targets with no SpawnLocationId and targets whose MissionType is Automatic or Tutorial. It does the same in a second loop over inputPlayer.ScoutTargets further down. When it counts unscouted targets, it ignores Automatic and Tutorial. When it picks templates at random, it skips Automatic, Tutorial and SubMission. It limits random missions by counting active targets of type Random and allowing Math.Max(1 - count, 0) more. The session slot refill switches on SessionSlotTypes.Random, Events and Story. Events reads EventMarkerSessionSlots, and Story breaks without assigning anything. The quest loot adjustment loop only acts on entries whose SpawnObjectType is ScoutTargetZoneIndex.

The shared enums now use different names for these members. Automatic becomes AutoCollect. The template type the code calls Random becomes Combat. The slot types Events and Story become Event and Campaign. ScoutTargetZoneIndex becomes QuestRegion. The related hotspot, combat and event code is moving to the renamed members too, so this file has to follow or it won't compile. My job is to swap each reference to the new name and leave every condition as it is.

I need to be careful about one mapping. Random turning into Combat is the only rename here where the new name doesn't obviously describe the same concept. The counting line computes noActiveRandomMission, and the rest of the method depends on it counting the same set of targets as before. I'll check that Combat is the rename of the old Random member and not a separate value that happens to sit nearby. I'll also check whether the enums carry explicit numeric values. If balancing data or saved player data stores these enums by name, the data side probably needs the same renames. That belongs to the data pipeline rather than this file, but it still needs a look before this ships.

I'm not redesigning anything. Wrapping the old names in aliases or mapping old to new at runtime would keep two vocabularies alive in the server. The enums have already moved, so a direct rename is the simplest way to stay consistent with them. Local names like noActiveRandomMission and the comments that mention Automatic, Events and Story can stay for now. Cleaning them up is cosmetic and would make this change harder to review. The one exception is the default-branch comment in the slot switch, which lists the accepted types. It will be slightly misleading after the rename, so I'll keep that in mind for a follow-up.

Edge cases are about keeping behaviour the same. SubMission is still excluded from random picks, and that doesn't depend on the renamed members. PathFindingOnly is used elsewhere and doesn't change. The Campaign case should still leave the slot balancing unassigned, just as Story did. Refill order also stays the same: Random first, then Event, both before the shuffle. Otherwise the shuffle wouldn't see the new lists.

Tests should pin down the behaviour that doesn't change. AutoCollect and Tutorial targets never block an area and never count towards the unscouted limit. AutoCollect, Tutorial and SubMission templates are never rolled. With zero active Combat targets, exactly one Combat mission may spawn, and with one or more, none may. Refilling the Event slot type uses EventMarkerSessionSlots. Campaign leaves the slots untouched. Only QuestRegion adjustments feed the zone index logic. A round-trip test that loads balancing data with the new names would also catch any mismatch between the data and the renamed members.